The enemy AI's documentation comments describe behaviour it probably doesn't have. The thinkTime note says the enemy turns back after losing the hero, and Look claims to return the nearest hero hurt box. Both comments should describe what actually happens, so designers tuning these values aren't misled.

The summary on thinkTime says the enemy stands for that many seconds after losing the hero "before it turns back". The summary on Look says it returns the living hero's hurt box "nearest" in the sight box ahead, or null. I still need to confirm both against the code that uses thinkTime and against Look's body. My reading is that the enemy resumes walking rather than reversing direction, and that Look returns whichever Player-tagged hurt box it finds without comparing distances. If so, "turns back" and "nearest" both overpromise.

I am only rewording the comments, not making Look pick the closest collider. A sight check that takes any hit is probably enough for the attack logic, and keepDistance handles spacing. Nothing runtime changes here, so nothing needs a test. If other code relies on a nearest-first guarantee, that should be checked separately.